The village bar's soldier detail display crashes when a character has no skill, or an unknown one, in parameter slot 27. The skill lookup comes back null and the code calls methods on it. The detail panel should still open for such characters and simply show no skill name or text.

In VillageBarDispMenu, the detail display reads the character's skill ID with chara.GetParam(27) and resolves it through ParamCommon.GetSkill. It then calls skill.GetName() and skill.GetInfoText(charaLv, false, 0, null) without checking the result. When the lookup finds nothing, probably because of an unassigned or invalid skill ID, those calls throw a null reference exception. SetDtlSoldierDisp then never runs and the panel is not filled in.

The smallest fix is to guard both calls. skillName and skillInfo fall back to string.Empty when skill is null, and SetDtlSoldierDisp still receives every other field unchanged. I prefer this to returning early because the rest of the soldier's information should still be shown. I don't change GetSkill itself, since other callers may rely on its null result. Other places that call GetSkill and use the result directly probably need the same look. A test should check that a character whose skill resolves to null still opens the panel with empty skill fields, and that a character with a valid skill shows the same text as before.